When a single lookup fails while the service order printout is being built, the whole report comes out mostly empty. This happens for one non-desisted scope, or for the current or previous SERPRO vehicle characteristics. Description, notes, vehicle data, contacts, payment methods, projects, inspector and authorizations all stay blank. A failed lookup should affect only its own section, and the rest of the printout should still be filled in.

Right now the constructor runs a `return` in three failure branches. The first is in the scope loop, when a lookup for a non-desisted scope fails. The other two are in the SERPRO block, when the lookup of the current characteristics or of the previous characteristics fails. Each one leaves the constructor early, so every field assigned after that point keeps its default. The comments list what that covers: invoice number, CSV number, GNV data, contacts, payment methods, contract text, projects, responsible, inspector and the authorization list. One missing record should not blank the entire order.

In the scope loop I swap `return` for `continue`. The bad scope is skipped and the loop goes on with the other scopes. In both SERPRO failure branches the vehicle fields can stay at their defaults, but the plate should still be set. So I call `ValidateIsEmpty(servicoInstance.Placa, ref this._placaNotaFiscalVeiculo)`, which probably matches how the masked plate is filled in elsewhere in that block. I prefer this to wrapping the whole block in a try/catch, because that would hide real errors. I still need to check that code after the SERPRO block copes with defaulted vehicle fields. Tests should cover each of the three failures and check two things. First, later fields such as contacts, payment methods and authorizations are still populated. Second, the plate field holds the order's plate.